Two problems when reading a merge data source. When Excel stays busy through every retry, the failure is swallowed and the data source looks like a workbook with no sheets instead of reporting an error. And reading only the header row of a Google sheet uses the system default encoding, so non-ASCII column names come out garbled and differ from what a full load produces.

In the Excel open loop, a COMException with code -2147417846 or -2147417847 is treated as "Excel busy": the code logs, sleeps a second and tries again. It checks the code but not the attempt counter. So when the last attempt also fails busy, the exception is caught and nothing is raised, and the caller probably ends up treating the workbook as empty. I am adding `i < 4` to the busy condition so that only the earlier attempts retry. The attempt with `i` at 4, which the comment calls the fifth, then falls through and the exception is thrown. The loop bound itself still needs a look to confirm it matches that comment.

For the header-only read, a "sheet:" source is first downloaded to a temp file, and then `loadCSV(filename, 1, "")` reads it with the default encoding, while load uses UTF-8. I am keeping an encoding variable that starts empty and is set to "utf-8" only on the sheet download path. Local CSV files keep their current default behaviour. A test should check that accented header names from a downloaded sheet match between the header read and a full load, and that a busy error on the final attempt is raised to the caller rather than returning no sheets.